A plugin that derives from Plugin and overrides nothing cannot be shown by the host. The base ProcessMessage answers only the homepage message, with "no homepage". It gives no result for the control, the window text or the tool buttons. A bare plugin therefore leaves the host without a control to place, a caption or a toolbar. The base should supply sensible defaults: an empty control that fills its area, an empty text and no tool buttons. A minimal plugin should then show cleanly. Any value a plugin sets itself must still win.

Today the base ProcessMessage keeps the callback, raises BroadcastContext and sets HomepageInfo.Empty on the homepage message. It sets that value unconditionally, so a plugin that fills in its own homepage and then calls base has it overwritten. For the Control, Text and ToolButtons messages the base does nothing. A plugin such as BarePlugin, which overrides nothing, therefore returns null for all three. The host probably cannot place a null control, and it has no caption or buttons to show.

I answer every one of these messages with a null-coalescing default (msg.Result ?? …), so a result the plugin already set survives. I also apply this to HomepageInfo. Assigning unconditionally in the base would make call order matter: a plugin could only set its result after calling base. The control is created lazily once, kept in a field and docked with DockStyle.Fill, so repeated Control messages return the same instance. The test relies on that: it asks for the control again and compares it with the single child of the client area. I use an empty string for the text and an empty ToolButton array rather than null, so consumers can iterate without checks. This needs the System.Windows.Forms and VisualComponents usings.

Tests should show BarePlugin via ShowPlugin and check three things. The client area contains exactly the base control, the host text is "", and the program toolbar has no ToolButton items. The broadcast count probably rises because BarePlugin is now loaded and also receives broadcasts. A start-up test with a plugin that gives no homepage should confirm the window title falls back to the configuration name.